Shape alignment no longer follows the "reference shape in selection" setting. That setting now holds a named value such as "First" rather than a number, so checking it against 1 no longer fits. When the setting says "First", alignment should again use the first selected shape as its reference.

GetReferenceShapeIndex starts with a result of 0. It returns 1 only when Settings.RefShapeInSelection.Value equals the integer 1. The setting now appears to carry a string, so comparing it to 1 fails to compile or never matches. I compare against "First" instead. Any other value still falls through to 0, which keeps the current default. The comparison is exact and case-sensitive. A stored value with different casing would quietly land on the default, so I still need to check what strings the settings UI actually writes. Other readers of RefShapeInSelection that still compare it to numbers need checking too.

I also alias Shape to Microsoft.Office.Interop.PowerPoint.Shape. The file imports both Office.Core and the PowerPoint interop, and the bare name is probably ambiguous now.

A test should pin down two things: "First" gives 1, and any other value gives 0.